The trading entity (business profile) page has three problems. When the access check or the entity lookup fails, the page throws while rendering instead of moving on quietly to the not-found page. When an update is rejected, the error banner shows the error object's type name instead of the actual validation messages. After a successful save, the page stays in edit mode until the success banner closes. Failures should be reported readably, and the view should leave edit mode as soon as the save succeeds.

The profile details header reads `_tradingEntityInfo.IsTradingEntityDisabled` with no null check. That content is built inside ChannelPortalActivityStatusView's Loaded fragment, which renders after the monitored load finishes. When the access check or the lookup fails, the field is still null at that point, because the page is already on its way to /not-found, so the render throws. I'll guard it with a null-conditional read compared against true. A null entity then simply shows no "disabled" chip. I'd rather do that than change when the Loaded fragment renders, since the redirect already takes care of the failure.

In the update error callback, `errors` is wrapped in a one-element object array before being passed to string.Join, so the banner shows the object's ToString. Joining `errors.Errors` with ". " instead puts the actual messages into the localized format.

On success the handler copies the saved values back, calls CancelEdit, and then awaits `_bannerService.Open`. That task only completes when the banner closes, so the re-render the event handler would normally get comes too late, and the form sits in edit mode while the banner is up. Calling StateHasChanged right after CancelEdit makes the page leave edit mode immediately.

Tests should cover three things. A page for an inaccessible or missing entity should end up at /not-found without a render exception. A rejected update should show each error message in the banner. After a successful save, the read-only view should appear while the success banner is still open.